The drawing-quality label reads its text from the language table using a hard-coded offset of 14, and the scene setup uses the same bare 14. The offset should be a named value so the two places stay in step and future table changes don't silently break the label.

Right now the settings panel sets drawingQualityShowTxt.text twice. First it uses _drawingQualityInfo. Then it overwrites that with TableDataManager.ReadMyTable_LanguageInfo(GameSaveData.GetCurDrawingQualityIndex + 14). The scene builder attaches a TextLanguageSetting to the same ShowTxt object with languageID = 14. Both numbers mean the same thing: where the drawing-quality entries start in the language table. Nothing ties them together, though. If that base moves, one site could be updated and the other missed. I'll replace both with (int)LanguageNumsEnum.GameDrawingQualityNum. This fits the rest of this cleanup, which swaps literal event names, tip IDs and map-state values for named constants and enums.

The enum member must equal 14, or the text will shift. I'm leaving the ordering caveat in the comment: the saved index has to be updated before this runs. A test should check that each quality index still resolves to the same language entry as before.